The chart class no longer builds, and one of its features misbehaves. The free-drawing store at a given depth is declared twice, once as read-only and once as write-only, and VB does not accept that. Several places also refer to date-scale enum members by names that do not match the current ones. Separately, zooming on a date-based Y axis reads the inverse-order flag from the wrong Y axis and writes the new start date and day count there too, so the zoom lands on the wrong axis. I want the project to compile again, with the free-drawing store readable and writable under one name, and with Y-axis date zoom acting on the Y axis being zoomed.

Today `clsGrafico` declares `proDibujoLibreAlmacen(shtProfundidad)` as a WriteOnly property in this partial file. Its setter stores a `GraphicsPath` into `_gpDibujoLibre` and quietly exits when `shtProfundidad > _shtDibujoLibreProfundidad - 1`. Another partial file of the same class declares a ReadOnly property with the same name and the same `Short` parameter. Partial classes share one member table, so these two declarations collide and the class cannot compile. VB does not let a getter and a setter of one property live in separate declarations.

My fix is one read-write property. I put it in the other partial file, next to the existing getter, and turn it from ReadOnly into a full Property with the same Set body. In this file I leave only a short comment saying where the property now lives. The other option is to move the getter over here. I prefer to extend the declaration that already sits among the other `pro…` properties, because the setter is the smaller piece to move. The XML summary describes the write behaviour, so it moves with the setter. The edge case stays exactly as it is: a depth equal to the capacity or above is ignored without an error. With a capacity of 4, depths 0 to 3 are stored and 4 is dropped. The getter already uses the same bound, so reads and writes agree on which depths exist.

The zoom code has a real logic fault. In the Y-axis branch it converts both zoom points to dates, `dtmPunto1Y` and `dtmPunto2Y`. It then indexes `_clsEjesY` with `_shtEjesXZoomId`, both to read `proUnidadesOrdenInverso` and to write `proUnidadesUnidadInicialFecha` and `proUnidadesNumero`. That is the X-axis zoom index used against the Y-axis array. With more than one axis, the wrong Y axis is updated, and if the X index goes past the Y array's bounds it could even fail. Every one of those accesses has to use `_shtEjesYZoomId`. I keep the rest of the block as it is. With inverse order, the start date is `dtmPunto1Y`; otherwise it is `dtmPunto2Y`. The day count is the inclusive `DateDiff` in days plus 1.

The cursor text code selects on `proEscalaTipo` using `gEscalaFechas` and `gEscalaFechasDias`. Elsewhere the project now refers to these scale kinds as `gFechaCorta` and `gFechaLarga`, so I switch to those names. The short form keeps the `dd/MM/yy` format and the long form keeps `dd/MM/yyyy`. I should still confirm against `clsGraficoEje.enuEscalaTipo` that those are the real member names and that nothing else relies on the old ones.

The same cleanup has to reach the other callers that build against the stale names. In the axis properties form, the date-scale cases and the chart-type cases need the current member names. Page image export needs the current name of the TIFF member. The frame-painting dispatch on `_enuTipo` and the cursor-style cases need the current names as well. I'll search the whole solution for any old member name I've missed, since any one of them keeps the build broken.

For tests, I want a round trip on `proDibujoLibreAlmacen`: a path written at depth capacity minus one reads back as the same object, and a write at the capacity itself is ignored without error. For zoom, I'd set up two Y axes and zoom the second one. The expected result is that only the axis at `_shtEjesYZoomId` gets a new start date and day count, and that an inverted axis takes its start from the first point. A range from day 1 to day 3 should give 3 units. Finally, a date-scaled cursor should produce the two-digit-year text for the short scale and the four-digit-year text for the long one.